After looking up the next customer number or the next document number, the Access database file stays open. The readers and connections are never released, so the file lingers as locked. Those lookups, and the other Access reads and updates, should release the file as soon as they finish.

Right now `utlimonumerodecliente` and `ultimonumerodocumento` each take an `OleDbDataReader` from `connectardb`, read it in a loop and return. Nothing disposes the reader. If closing the reader also closes its connection, which is what I want, it still only happens whenever the finalizer runs, so the .mdb stays open until then. The same pattern shows up elsewhere: `CrearDocumento`, the product and family readers, and the customer lookup that calls `ExecuteReader` straight on a fresh dapper connection. `Cambiadoactualizadoweb` is worse, because it fires `ExecuteAsync` without awaiting it and never disposes the connection. I'll add `using` declarations everywhere, and turn that update into a synchronous `Execute` on a disposed connection. That replaces the easier option of closing things by hand, which exceptions would skip.

For the test I extend the existing `Entorno`-based test. After both lookups I list this process's file descriptors under /proc and check that none of them points at datos.mdb. Because it depends on /proc, it only works on Linux.